In GUIResolution.ResetHeight, the locals that choose the closest aspect-ratio entry are named r, cur and d. That makes the selection loop hard to follow. The names should say what each value holds, and the behaviour must stay exactly the same.

ResetHeight computes the screen's width-over-height ratio. It starts with the absolute difference to the first _maximumHeight key and sets ResolutionIndex to 0. It then walks the remaining entries and skips any whose difference is not strictly smaller than the best so far. When an entry is closer, it records that difference and stores its index in ResolutionIndex. The logic is fine, but r, cur and d hide which value is the ratio, which is the running best and which is the candidate. I will rename them to ratio, closestDifference and difference. Related classes are being renamed in the same spirit.

This is purely a rename, so I leave the comparison `closestDifference <= difference` untouched. The earlier entry must still win on a tie, and the static ResolutionIndex side effect must stay as it is. A test should pin down the chosen index for a screen that matches one entry exactly, and for a ratio that lies exactly between two entries, where the first listed should win.